This file, and many others across the Spread for WinForms sources, import namespaces that the project no longer defines or uses. Examples are the UI, Fields and InputMan namespaces and CalcEngine.Implementation. The code should build cleanly without those stale imports, so that missing namespaces stop breaking compilation.

Right now the file opens with using directives for FarPoint.Win.Spread.Fields, FarPoint.Win.Spread.UI and UI.Preferences, GrapeCity.Win.Spread and GrapeCity.Win.Spread.InputMan, GrapeCity.Win.Spread.Design.Surface.Core, and FarPoint.CalcEngine.Implementation. A using directive for a namespace that does not exist in the compilation is a compile error. So if these namespaces are not present in this build, the file cannot compile. That holds even if nothing in the body actually references them. The fix is to drop the dead directives and keep only the ones the code really uses. I prefer that to adding empty placeholder namespaces just to satisfy the compiler.

The same cleanup has to happen in the sibling files that import UI, CalcEngine.Implementation, Design.ToolStrip and similar namespaces. Where a type really is needed, such as BeforeSettingPropertyValueEventArgs, it gets defined in FarPoint.Win.Spread. I still need to check that no remaining identifier in this file resolves only through a removed namespace. Beyond that, the test is simply that the whole project compiles with no unresolved-namespace or unresolved-type errors.